The UI code carries redundant casts that make simple layout arithmetic harder to read. An example is the `(float)` on `desLab.width` where the coin label's x position is computed in the pet forge soul panel. The same expression appears three times there: when the UI is built, when it is refreshed, and after a refine. Similar casts run through the project's other UI classes. These casts should go. Behaviour and on-screen layout must stay exactly the same, so that the placement math reads plainly and is easy to check against its comments.

In `PetForgeSoul`, `copperLab`'s x position is `desLab.transform.localPosition.x + (float)desLab.width + 30f`. The comments say this puts the coin label 30 units past the material text's right edge, for example 50 + 210 + 30 = 290. The left operand is already a float. Adding the integer `desLab.width` to it promotes the width to float implicitly, so the explicit cast adds nothing. Writing the expression without it produces the identical value. Widths in this range are exact as floats, so no rounding differs either.

I'll apply the same edit at all three sites so they stay identical. That covers createUI, the refresh path, and the post-refine branch. The comments insist on the same ordering at each of them: `desLab.text` is set first so its width is current. I'm not reordering anything, only dropping the cast. The broader cleanup follows the same rule elsewhere. An int-to-float conversion into `Vector3`/`Vector2` is dropped only where it is implicit. An `as` cast is dropped where `GetComponent<T>()` already returns `T`, or where the declared field type already matches.

A casting edit is not worth doing where dropping the cast would change semantics. An example would be a division whose operands would become integer. Here the expression is an addition with a float on the left, so nothing changes. A test, or a quick check in the editor, should confirm that `copperLab` still ends up at x equal to the label's x plus its width plus 30, and at y -390, after each of the three paths.